The IMAP configuration mapping no longer builds. Its list of setting names refers to members that Configuration does not have, so the whole project fails to compile and blocks work elsewhere. I want the project to compile again while keeping the full list of settings the IMAP mapping is meant to carry over. Until Configuration gains those settings (and their "Imap" forms), the mapping should fail plainly at run time by reporting that a Configuration property is missing.

Right now `_properties` builds its names with `nameof(Configuration.X)`. That only compiles if each member exists, and Configuration currently has none of these: `SslException`, `TlsProtocolsExpression`, the retry and wait counts, the EWS timeouts, the Gmail settings or `EwsMaxConcurrency`. So the build breaks at this array, even though the mapping itself works from names. The summary says each name needs a matching "Imap" + name property on Configuration, or the mapping throws.

I could add all fifteen properties and their Imap twins to Configuration, but that is a larger piece of work. It touches a shared type, and I would need to pick defaults I cannot justify yet. I could also drop the entries, but that loses the record of what the mapping should cover. Writing the names as plain string literals keeps the list intact and lets the project build. `ImapConfiguration` then throws "Configuration property is missing" at run time, which is the honest state of things. I'll add a comment saying why literals are used here, so nobody converts them back to `nameof`. The cost is that the compiler no longer catches typos or renames, so every spelling must match exactly. A test should confirm that calling `ImapConfiguration` currently raises the missing-property error. Once the properties exist, it should check that the values are copied across.